When a user picks a contract for an invoice and answers yes to updating the invoice from it, almost nothing happens. The only effect today is that the invoice copies the contract's name into its remark, and only when the remark is empty. The invoice should take the data the stored contract holds. From a voyage charter it should take the vessel, owner and charterer. From a time charter it should take the vessel, the delivery and redelivery ports, and, if the invoice has no amounts yet, hire lines for the charter period less address commission. This saves re-keying data that is already known.

At present `ApplyContractInfo` only sets `Invoice.Remark` to the picked contract's name when the remark is empty, then sets `IsModified`. The `ContractInfo` passed in is a reference with a `ContractId`. It is not the contract itself, so the invoice never sees the vessel, parties, ports or hire. To apply the contract I need to load it from `ContractRecords.Store` by its id and branch on its type. A null id or a missing record should change nothing except marking the invoice modified.

For a `VoyageContract` I set `VesselId` when the vessel has an id and otherwise fall back to `VesselName`. Owner and charterer go through `EditOwnerInfo` and `EditCharterInfo`, each only when the contract has a name for it, so blanks never overwrite what the user typed. For a `TimeCharterContract` I build a fresh `VesselData` from `VesselInfo`, using `VesselId ?? Id`, because a contract's vessel may carry only `Id`. Delivery and redelivery ports replace the current ones only when present.

The hire is the delicate part. Rewriting lines on an invoice the user has already priced would destroy their work. I therefore fill the lines only when every detail item has neither debit nor credit, and only when both `DailyHire` and the delivery-to-redelivery span are known. In that case I clear `DetailItems` and add a hire debit line, days times daily rate. If `HireAddCommRate` is set I add an address commission credit line on that hire. Then I call `Recalculate`. Adding lines directly, rather than through the usual row command, keeps the whole change inside this method. Because several properties change at once, I raise `OnPropertyChanged(string.Empty)` so bindings refresh.

The caller's no-branch must stay untouched: picking a contract alone must not change the invoice. The hire test should check that the vessel is still null before `ApplyContractInfo` runs. After it runs and the invoice is saved and reopened, the test should check the vessel id, the vessel name, and the net amount. For 30 days at 12,000 less 3.75%, that is 346,500. A freight invoice test should cover the voyage path, with owner and charterer names taken from the contract.